Choosing File > Save As or File > Open sometimes does nothing: no file dialog appears and no JSON settings file is written or read. Both should work whenever the item is offered, for example in debug mode, and stay inert when it is hidden, outside debug mode.

Today miSave_Click and miOpen_Click only configure and show their dialogs when miSave.Visible or miOpen.Visible is true. For a ToolStripItem, Visible reports whether the item is actually on screen. That includes whether its parent dropdown is open. By the time the click handler runs, the File dropdown has often closed, or the click came through PerformClick with no menu open. Visible is then false even though the item is switched on, so the handler silently skips the dialog. What I actually mean is "is this item turned on." Available reports the item's own setting whatever its parent is doing, so I check that in both handlers.

The mode gating probably sets the item's own visibility, and that is what Available reflects, so the guard should still block the items outside debug mode. That still needs a look. The tests should drive the real menu. In debug mode, choosing miSave, typing a path into the dialog and accepting it must write JSON containing the settings. Choosing miOpen on an edited file, including an unknown key, must change the device labels after a write. Outside debug mode, choosing miSave must not create the file.